The append-recording flow in this controller keeps two file paths in fields called appendedFile1 and appendedFile2. The names do not say which file is which, even though the two play different roles: one is the recording being appended to, and its path receives the merged export; the other is the recording being appended. Anyone reading the merge, delete, export and encrypt steps has to trace back to where the fields are set to work out which one survives. Rename the fields so each name states its role. Behaviour must stay exactly the same.

In the method that prepares an append, the controller decrypts the original transaction audio into destinationAudioFile. It stores that path in appendedFile1 and appendingAudioFile's path in appendedFile2, then calls AudioSoundSuite.Instance.MergeAudioFiles with the two paths. When the merge finishes, the handler sleeps for a second and deletes both paths along with their ".enc" siblings. It then exports the merged sound to appendedFile1 using the playback control's frequency and channels. In SoundExportDone, once the result is Err_OK, appendedFile1 is encrypted to its ".enc" name, and that name is handed to TransactionsController.AppendMode before ProcessResults runs.

The two fields are not interchangeable, but their names suggest they are. The first field is the destination: its path is reused for the export and later for encryption. The second field is only an input and is gone after the merge. The numbered names hide this, so a reader can easily swap them. A swap would put the merged audio under the appended recording's name instead of the original's.

I will rename the fields to appendDestinationFile and appendingFile. These mirror the locals they are assigned from, destinationAudioFile and appendingAudioFile, so the link between the locals and the fields is obvious. I considered a different approach: drop the fields and pass the paths through the merge-completion callback. I am not doing that, because the callback signature belongs to AudioSoundSuite and I do not want to change how it raises events. A plain rename also carries no behavioural risk. I will leave the existing comments' wording alone, apart from updating the field name where a comment mentions it.

Every use must change together: the two declarations in the fields region, the two assignments, the four deletes, the export target, and both uses in SoundExportDone. The ordering also has to stay the same, so the destination path is still deleted and then re-exported to. One caveat stays exactly as it is: Replace(".wma", ".enc") only does anything when the name contains ".wma", as the existing comment says. Nothing else in the file should refer to the old names. I will still search the project for any leftover reference, since the fields are private and should not be used from outside.

Since behaviour is unchanged, a test should confirm that after an append the merged export lands at the destination recording's path. It should check that both source recordings and their ".enc" copies are removed before the export. It should also check that AppendMode.AudioFileName ends up as the destination path with ".wma" replaced by ".enc". Finally, a build confirms no stale reference to appendedFile1 or appendedFile2 remains.